Across the generated protobuf message classes, optional properties whose type is an embedded message or a byte array carry a default-value marker that casts null to string. Examples are errInfo, enterFightData, orgReqObj, groupDetailInfo and beanProtobufBytes. None of these properties is a string, so the declaration suggests a type that isn't there and confuses anyone reading or extending the contracts. Please make these null defaults type-neutral throughout the message classes. The encoded bytes must not change: a null field is still not written and still reads back as null.

Each optional reference-typed member in these contract classes pairs a ProtoMember attribute with a DefaultValue attribute written as DefaultValue((string) null). In this file that covers errInfo (CommErrorInfo), enterFightData (EnterFightData) and the orgReqObj echoes at tag 0xc7 on both the boss-fight and capture-fight responses. It also covers errInfo on CrossServerWarStartCaptureFightProtoBufRequest. The doc comment on the boss-fight orgReqObj explains that the request is written as a length-prefixed sub-message only when it is non-null. So the default really means "absent", and it carries no string value.

The problem is only what the code tells a reader. A cast to string on a CommErrorInfo or byte[] property reads as though the field once was, or should be, a string. Anyone adding new fields by copying nearby ones carries that odd cast forward. It is also not consistent with the comments on neighbouring members, such as the byte[] beanProtobufBytes in the CRUD messages, which describe a null that is "not written and stays null on read". I want the attribute to say plainly that the default is null and nothing more.

The obvious fix is to drop the cast and write DefaultValue(null). I looked at other options the code hints at. One is to cast to the property's own type, such as (CommErrorInfo) null. There is no DefaultValueAttribute overload for those types, so it would just bind to the object overload while looking more specific than it is. The other is to remove DefaultValue from these members entirely. That might be correct for the serializer, but it changes attribute metadata that other code or tooling could read, and I would rather not take that risk in a cleanup. A bare null keeps the attribute, keeps its Value null, and stops naming a type.

One detail to check is how the compiler binds a bare null. DefaultValueAttribute has several single-argument constructors, and the only reference-type ones are string and object, so the null literal probably still binds to the string overload. That means the emitted metadata is likely identical and the change is purely about the source. In any case the property's Value is null under either overload, so the serializer's check "equals default, so skip" behaves the same. I'll make sure the build raises no ambiguity error. I'll also confirm that attribute order, tag numbers, IsRequired=false and DataFormat.Default stay untouched, since only the argument of DefaultValue changes.

This pattern is not limited to the cross-server-war messages. The CRUD messages have it on beanProtobufBytes and orgReqObj. The army-group messages have it on orgReqObj and groupDetailInfo, and the starcraft messages use the fully qualified global::System.ComponentModel.DefaultValue form on errInfo. To avoid leaving a mixed style, I'll sweep every message class for DefaultValue((string) null). That includes any members that are genuinely strings, where the cast is harmless but the uniform form is fine too. Before calling it done I'll search the whole project so nothing is missed.

A test should pin down that the wire format does not move. I'd serialize instances with null errInfo, null enterFightData and a null orgReqObj and check that no bytes appear for tags 1, 2 or 199. I'd set orgReqObj to a populated request and check that the two-byte key and length-prefixed body still appear. I'd round-trip each and assert that the null fields come back null. For byte[] beanProtobufBytes I'd cover both a null array and an empty array. A small reflection check that DefaultValueAttribute.Value is null on each touched property would catch a mistyped edit.